The watch-settings view models still reach connectivity and watch operations through older members: NetworkConnectivity, the static-style GpsWatchService, DataManager and various gps manager names. These should go through the injected connectivity and the shared GPS watches manager, so that all settings screens depend on the same services consistently.

In the heart-rate settings view model, the constructor stores the injected IConnectivity in a NetworkConnectivity property. The save path calls GpsWatchService.UpdateHeartRateSettingsAsync with the watch and the settings. The sibling settings screens are moving to a private connectivity field and to a gpsWatchesManager member for watch commands. This screen should follow that pattern, so the rest of the codebase can drop the old names. I assign the constructor argument to this.connectivity. I keep the null guard, so a missing dependency still throws ArgumentNullException. The update call goes to gpsWatchesManager.UpdateHeartRateSettingsAsync with the same arguments. The failure branch still shows the CommandFailedString text.

Still to confirm: a connectivity field is declared in this class, and gpsWatchesManager is reachable here, probably from the base view model. Every other use of NetworkConnectivity in the file also needs renaming. A test should pass a fake connectivity and manager, then check two things. A false result from UpdateHeartRateSettingsAsync shows the failure text. A null connectivity throws.